The mod has no reliable, tested way to follow the tournament page on the site. Players need it to fetch the current tournament, load that tournament's map pool into the map picker as a playlist, and give a clear status line. That line should read "up to date" on success. It should say the site sent something unexpected when the reply can't be read, and say the site couldn't be reached when the request fails. Without this, players can't tell a stale or broken pool from a good one.

The test file holds job tests but nothing covers the page check, and the checking path talks to the network. I need a way to point it at something I control. A small local HTTP server in the test project solves that. It serves whatever body and status code I set, and it redirects the base address through the STRAFTAT_WEB_BASE environment variable, which I'll probably need to have the page code honour. Since the check runs asynchronously, with results likely handed back on the game's frame loop, the test waits with a helper that sleeps and advances frames until a condition holds. Asserting right after CheckNow would be flaky.

The test should pin three outcomes through Updater.Status. With a live page carrying a 2v2 pool whose playlist code decodes to a name and two maps, the status becomes "up to date", PlaylistName and PlaylistMaps reflect the decoded content, and eventually a playlist that IsOurs recognises appears in MapsManager's list. A body that isn't JSON gives the "sent something unexpected" message, and a 500 gives the "couldn't reach" message, so parse failures and transport failures stay distinct. The playlist code is gzip-compressed JSON, base64 with the URL-safe alphabet and padding stripped, so the test builds it the same way to exercise that decoding. I clear Status before each call so each wait sees a fresh result.